Statistics records whose stored layer type is not a recognised name are read back as Undefined. Elsewhere, layers the catalog skips are tested as Unknown or None. One shared "unsupported layer" value is wanted, so these records are treated the same way everywhere.

When the statistics reader builds a row, it reads the LayerType column. If the column is DBNull, the value stays null. If the text matches a SpatialItemType name, it is parsed with Enum.Parse. Any other text, such as rows written before newer layer types existed, becomes SpatialItemType.Undefined. The trouble is that other places use different sentinels. The model loop skips items whose Type is Unknown, and the adapter drops layers whose geometry maps to None. So a layer that is "not supported" means different things depending on where it is checked. I am moving all of these onto a single Unsupported member, and here that only means changing the fallback in the ternary.

The other enum values could be kept with code taught to accept all three. That would leave the confusion in place, so I am not doing it. The other sentinels are probably being retired, and every remaining reference to Undefined, Unknown and None still needs a look. That includes the comment above this read, which still says Undefined. Enum.IsDefined with a string matches names exactly, so a different case or a numeric string also falls back to Unsupported. Tests should cover three cases: an unknown name gives Unsupported, a valid name parses, and NULL stays null.